The TextFrame class in the report data layer casts `this` to `object` every time it opens a log entry. This happens in each of its constructors, in the metadata update method and in setTextFrameData. The casts add noise, draw redundant-cast warnings, and make these calls look different from a plain call. I want these logging calls to pass the instance directly. Logging behavior and the class's results must stay exactly the same, so that the file reads cleanly and is consistent.

Every logging site in TextFrame opens its entry with Log.LogEntry((object)this, MethodBase.GetCurrentMethod()) and assigns the result to a local ILogEntry. That covers the constructor taking rdsv821.MReportElement, the one taking rdsv85.MReportElement, the one taking a MetaReportElement, the method that calls m_baseElement.updateMetaData, and setTextFrameData. In C# a reference type converts to object implicitly, so the cast does nothing at runtime. It only clutters the call and probably triggers a redundant-cast warning. I plan to drop the cast and pass `this` as is, leaving the MethodBase argument and the rest of each body alone.

The one real risk is overload resolution. If Log.LogEntry has an overload whose first parameter type TextFrame matches better than object, removing the cast would quietly send these calls to a different method. That could be something TextFrame itself implements, or a generic LogEntry<T>. The cast might have been put there on purpose to avoid exactly that. I haven't confirmed what overloads LogEntry has, so I need to check before I commit. If only an object-typed overload exists, the change is purely cosmetic. I'll also grep the rest of the project for the same cast pattern. This task covers only this file, but consistency elsewhere may be worth a follow-up.

No new behavior is added, so tests only need to show that nothing changed. Constructing a TextFrame from each metadata type should still produce a log entry tied to the same instance and method. The element type should still be TextFrame, and setTextFrameData should still fill in the content as before. A clean build with no new warnings is part of the check.